When an order's delivery point has no coordinates, the form is supposed to fall back to the district (dong) map. Today that fallback never happens. It should, so the address still resolves to a place. The test should prove the fallback through the normal coordinate-setting path, not by calling the map routine directly.

In `Setlat`, the branch for a missing coordinate checks that `msg` is "0". Inside it sits a second guard that requires `msg` to be neither "", "0" nor "0.0". The two conditions contradict each other, so `map_show1` is unreachable from there and the fallback is dead. The fix is to drop the inner guard and call `map_show1` whenever the outer check holds. I am not rewriting the outer condition. It matches exactly "0", so a "0.0" latitude does not take this branch. The test's earlier `Setlat("0.0", "0")` step still expects one message and a delivery fee of "0".

The existing test reaches `map_show1` by calling it directly. That checks how the district name is stripped, but it would pass even while `Setlat` never gets there. I want the test to set `T_CUST_ADDRDONGNM` to "현)연동", call `Setlat("0", "0")`, and assert that `F_CUST_ADDR2NM` becomes "제주시 연동". That pins down both the fallback and the removal of the 현)/카)/선) mark. I'll also update the comment so it describes the fallback path.